The turn-count calculation sometimes treats two turn points as adjacent when they are not. A next turn point that is one cell away on one axis but several cells away on the other still gets the adjacent-turn weighting, which skews turn costs. Only turn points exactly one orthogonal step apart should count as adjacent.

Right now, `isAdjacent` is set when the index is not the last one and the X distance equals 1 XOR the Y distance equals 1. In C#, `^` binds tighter than `&&`, so the XOR applies only to the two distance checks. The XOR does rule out the diagonal case where both distances are 1. But it only asks whether each distance equals 1, not whether the other axis is level. An offset such as one column and five rows therefore passes as adjacent and gets `factorForAdjacentTurns` instead of 1. The comment says the intent is one cell on one axis, but says nothing about the other axis being level.

The direct fix is to require that the sum of the absolute X and Y differences equals 1. That means exactly one orthogonal step, and it drops the XOR entirely instead of adding more checks next to it. The index guard stays, so the last turn point is still never adjacent and `index + 1` stays in range. Identical cells (sum 0) and diagonals (sum 2) are both non-adjacent. I'll reword the comment to match. A test should cover offsets (0,1) and (1,0) as adjacent, and (1,1), (1,5) and the final element as not adjacent.